A document needs a way to reach the window that shows it. Without one, it cannot update its tab caption after "save as", and it cannot serve as the owner of a message box or dialog. Documents that have no separate window should report none.

Today the document interface exposes Name and Moniker but gives no route to its IDocumentWindow. The private DocumentWindow class wraps a TabPage in a TabControl and knows how to Show itself by selecting the page. A document such as the Documenter one wants to set Window.Caption when its file name changes. It also needs to hand something to IMessageService.ShowMessage and ShowDialog(owner) calls. I'll add a Window property to the interface and document that it may be null. Implementers that are themselves the tab's control, like the SytaTor document, return null. Callers must therefore null-check, as SetFileName does.

For the owner case, I'll make DocumentWindow implement IWin32Window and return page.Handle, rather than having callers dig out the TabPage. That handle probably creates the page's handle if it doesn't exist yet. Every implementer of the document interface must add the property. Tests should check that Window is null where there's no window, and that the window's Handle matches its page.